SelectGroup carries some noise that makes it harder to read than it needs to be. It has casts that add nothing and a one-letter variable, `a`, in the icon click handling. I want that tidied so the intent is clear at a glance. Clicking icons, moving the cursor and creating the cursor node must all behave exactly as they do now.

Inside the mouse-click branch, the ray is built from `Crosshair.mousePosition` with an explicit `(Vector3)` cast. `ScreenPointToRay` takes a Vector3. If `mousePosition` is a Vector3 the cast is a no-op, and if it is a Vector2 Unity converts it implicitly, so the cast is probably redundant either way. I should confirm the field's type before dropping it. When the clicked child is already under the cursor, the `IconListener` lookup lands in a variable named `a`, which says nothing. I'll rename it to `listener`. The lookup and the `ClickIcon(GetToken())` call stay as they are. I'm not adding a null check, because this is a readability pass and not a change in behaviour.

`Instantiate(cursorPrefab)` is wrapped in a `(GameObject)` cast. That is only needed with the untyped overload. If `cursorPrefab` is declared as a GameObject, which it probably is, the generic overload already returns a GameObject and the cast can go. I need to check that declaration first. If it were typed as `Object`, removing the cast would stop it compiling. None of this should change runtime behaviour, so a compile plus a quick manual check of clicking icons is enough.